Paged list screens (customers, suppliers, expenses, returns, and others) can show stale rows. When two loads overlap, an older response that lands after a newer one overwrites the newer results. This happens when the older request's token was not cancelled, or it ignored cancellation. Only the most recent load should update the list.

Right now CustomersViewModel.LoadAsync awaits the API call and then checks only ct.IsCancellationRequested before it writes Advanced, _total and the rows. That covers a superseded debounced search, but only if that search's token was actually cancelled. A page change, sort change or refresh may start a new load while an earlier one is still in flight, and the earlier call's token may never be cancelled, for example when LoadAsync is called with the default token. Whichever response arrives last wins, even if it belongs to the older request.

I'll keep a per-instance _loadVersion counter. Each call bumps it on entry and captures the value. After the await, the call bails out if the token is cancelled or if the captured value no longer matches the counter. This doesn't depend on every caller passing a cancellable token. The same stale-check exists in the other list view models, so they get the identical change. A test should start two overlapping loads, let the first one finish last, and confirm the rows and total come from the second.